The purchase reorder window's vendor filter no longer works. When I pick vendors in the filter window, the items for those vendors should be collected again, both from the grid rows and from each part's other vendors. Right now that matching fails, so filtering the reorder list by vendor is broken.

After the vendor filter window closes, winPurchaseReorder walks ItemsSource.Rows. For each row with a non-null strVendName, it checks whether `_purchaseReorderFilterVendorsViewModel.VendorData` has an entry whose name matches, and if so copies the row into DeletedCostAdjustedTable. A second loop runs over dtTemp. When a vendor there matches, it adds the outer row, unless a row with the same strPartNumber is already in the table. Both lambdas read `x.strVendName` on the view-model items. Those items probably expose the name as `VendorName` now, so the member lookup fails, either at compile time or as a late-bound runtime error.

My fix is to read `VendorName` in both lambdas and leave the comparisons against the DataRow's strVendName column alone. I don't want to add a `strVendName` alias to the view-model item, because that would keep two names for the same thing. I still need to search for other readers of VendorData that use the old member. A test should select a couple of vendors and check two things. Rows for those vendors should land in DeletedCostAdjustedTable, and a part matched through dtTemp should be added only once.